The test harness presses buttons even when an open popup or panel is lying over them. In Unity's real raycast, such a popup would take the click. Because of this, tests pass for taps a real user could never make, and they leave dialogs and offers open without noticing. Button presses should be refused while a covering popup is open. This applies to the tests and to the interactive driver. Tests also need a simple way to dismiss the message dialog and the menu's random first-purchase or VIP offers, the way a user would.

Right now World.Click asserts on Engine.Click for the button's component and then steps the engine. Nothing checks what lies above the button. Because of this, MenuTests hides panelFirstIAP and panelBuyVip by hand, and other tests click straight through dialogs. The fix belongs where the tree is built. Build already decides that names containing "popup" or "panel" start hidden. I'll record those objects and walk the roots in draw order, with the persisting manager canvases last. A press is refused if an active popup that is not the button's own ancestor comes after the button in that order.

World.Click then goes through that check. Refused lets a test assert that a covered button really is blocked. Ok presses btnOk when panelDialog is open. CloseOffer handles the dialog first, then whichever offer close button is active, because the menu opens them at random. Start calls CloseOffer. Existing tests must now close the popups they open, such as CloseNotiLock and okSuccess. A test should pin down that a covered press changes nothing, for example that the gold or the locked plane stays as it was.